After a restart, a started expedition on the map no longer shows its hunger and thirst requirements. Before the restart the event panel shows them; after reloading the Map scene, the requirement images are missing. The requirements should survive a save and reload so players see the same costs.

The saved form of an expedition, EventJson, holds only the uid, end time, started flag, rewards and dublon price. The save loop builds one EventJson per EventData from those fields, and the load loop rebuilds EventData from them. EventData.Required is never written or read back. After a reload, Required is probably left empty or at its default, so the EventPanel's _required images are not enabled. I add an int array Q to EventJson, defaulting to new int[2] so older saves without it still give a two-slot array instead of null. I then pass Required through in both the save and load loops, the same way the other fields already travel.

The test starts the map with some dublons, taps Islands, and checks that every _required image is enabled. It then reloads the Map scene, steps the engine, taps again and checks the same thing, so a missing round-trip shows up as a failure.